Several test classes each carry their own copy of a helper that walks a page's visual tree, plus their own way of reading users from the backend store. One of those reads skips the store's lock. Shared helpers are wanted so every suite reads consistently and copies stop drifting.

Right now FeatureTests, AccountTests and ShoppingTests each define a private recursive All<T> over IVisualTreeElement. One of them, in ShoppingTests, uses Enumerable.Empty<T>() where the others use an empty collection literal. FeatureTests has a Stored<T> that reads the Store under store.Gate, and AccountTests has a hand-written locked User lookup. ShoppingTests' Customer property calls FindUser with no lock at all, which probably risks racing with the backend while it handles requests. Since all three derive from AppTest, I'll hoist both helpers there as protected. All<T> becomes static. Stored<T> stays an instance member because it needs Backend.

After that I delete the copies. User and Customer become one-liners built on Stored. The Store alias in AccountTests can go if nothing else there uses it. Whether AppTest's usings already cover Store and the LINQ extension methods still needs a look. Behaviour should stay the same, except that Customer now takes the lock, and the existing suites passing unchanged is the check.